On the admin notification settings, toggling the "show notification" option has no lasting effect. The view model only reads the stored flag and never writes it back. Changing the checkbox should update the setting, so the lock screen shows or hides notifications as the admin chose.

Today the Notify property in the admin view model does three things. It is loaded from CommonSettings.m_settGUI.lockData.IsShowNotification, it stores the value in _notify, and it raises OnPropertyChanged. A comment at the load site says outright that Notify only mirrors the flag and that the setter never writes it back. The three notification message properties are loaded from the same lockData object. So when the bound control flips Notify, the change stays in the view model and is lost to everything else that reads lockData.

The fix I want is for the setter to assign the new value to lockData.IsShowNotification before raising the change notification. The loader then writes back the same value it just read, which does nothing harmful. That stale comment has to go. I still need to check whether the Notify1–3 setters persist their messages the same way, and whether some save step writes lockData to disk. A test should set Notify through the view model and then assert that lockData.IsShowNotification matches it, for both true and false.